Removing links between controls does not actually stop them from reacting to each other. After RemoveLink or RemoveAllLinks, the value-changed and event handlers registered when the link was made stay attached, so the controls keep firing into the service. Those calls find no relation and do nothing, but the subscriptions pile up and keep the controls referenced. Unlinking should fully undo linking. Once a link is removed, whether it was made by property or by event, nothing registered for it should remain on either object. This applies to single removals and to clearing all links.

Today a relation holds Obj1, Obj2 and Prop. Property links subscribe both objects through a DependencyPropertyDescriptor with OnValueChanged. LinkByEvent looks up an EventDescriptor by name and adds an OnEventChanged delegate whose type matches the event: SelectionChangedEventHandler, RoutedEventHandler, TextChangedEventHandler, EventHandler<DataTransferEventArgs> or DependencyPropertyChangedEventHandler. RemoveLink probes both orders of the pair, because equality keeps order, and drops the matching entries from the collection. RemoveAllLinks just clears it, and its comment admits that the handlers stay registered. Nothing ever unsubscribes.

Detaching needs enough information to rebuild what was attached. For a property link, Prop and the objects are enough. For an event link the relation does not remember which event was used, so I'll give Relation an EventName and set it right after LinkByEvent calls AddToCollection, on the last element. That assumes AddToCollection always appends. It probably does, but I still need to check that it never skips a duplicate, because then I'd tag the wrong relation. I'd rather record the name than try to detach from every event the type has, which would be guesswork and could strip handlers that other code added.

One shared helper will unhook a relation. If Prop is set, it gets the descriptor for Obj1's type and calls RemoveValueChanged on both objects. Otherwise it finds the EventDescriptor by DisplayName, the same lookup the linking code appears to use. It builds a fresh OnEventChanged delegate of the matching type and calls RemoveEventHandler on both objects. This works because a new delegate with the same target and method compares equal to the one that was added. RemoveLink calls the helper on the stored instance for each order before removing it. RemoveAllLinks calls it for every relation before clearing. The branch depends on Prop being null for event links. I still need to confirm what LinkByEvent passes as prop. If event links carry a non-null Prop, the helper would take the property branch and leave the event handlers attached.

There's a related cleanup. The loop that walks relationships for a changed object matches on Obj1 or Obj2 alone. I'll also require a non-null Prop there, so relations without a property are no longer acted on in that loop. Edge cases: a type with no descriptor for the property gives null, so I guard for it. An event name that no longer resolves makes the helper return without doing anything. Using Obj1's type for both objects assumes the pair shares the property's owner, and the existing linking code presumably assumes the same.

Tests should link two controls by property, call RemoveLink with the arguments in both orders, change one control, and check that the other no longer updates. The same check should run for each supported event type through LinkByEvent. RemoveAllLinks should leave no propagation for any link kind. Linking again after a removal should propagate exactly once, not twice.